When something fails in the business layer (saving, updating or fetching unit conversions, item configuration and similar records), the exception that reaches the caller is useless. Its message is a dump of the inner stack trace, and the actual error text and the original exception are lost. Logs and error screens show a wall of frame names instead of something like a constraint violation or a null reference. Callers also cannot inspect the underlying exception type. Failures should surface with the real error message, and the full original exception should remain reachable for diagnosis.

Every catch block in this business class follows one pattern. It catches the exception as FactoryBLBLL, then throws a fresh Exception whose only constructor argument is FactoryBLBLL.StackTrace. That string becomes the new exception's Message. The inner exception's Message is discarded, its type is discarded, and InnerException is null, so the chain back to the data-access or database error is broken. The new exception's own stack trace starts at the catch, which means the only record of where the failure came from is a stack trace presented as prose.

The cleanest fix that still fits the code is the two-argument constructor: pass FactoryBLBLL.Message as the message and FactoryBLBLL itself as the inner exception. That way the message reads like the real error, and ToString() and loggers walk the chain with both stack traces intact. I considered a bare "throw;" or removing the try/catch, which would be simpler. But the wrapping is everywhere, in this file and in the data-access managers. Callers probably expect a plain System.Exception, and some catch blocks are written with "System.Exception" while others use "Exception". I keep the wrapper shape and only fix what it carries, and I leave that naming mixture as it is.

Edge cases are minor. If FactoryBLBLL is itself a wrapper thrown by a lower layer, its Message is now the lower error's message, so the text propagates upward instead of nesting stack dumps. Any caller that parses the old message as a stack trace would break, though that seems unlikely, and it still needs a look. The same replacement has to go into every similar catch: the HSN tax link business class and the data-access managers, which use e, ex or error as the variable name. Otherwise the chain still breaks at the lowest layer.

A test should force a failure from the data layer, for example through a stub that throws an InvalidOperationException with a known message. It should then assert that the exception coming out of each method has that same Message and an InnerException of the original type and instance, and that its Message does not contain stack frame text.